The workspace discovery logging calls `Typex_Serilog.WriteEntry`. The Serilog helper it should go through is `LogWith`, so the call needs to use that. Otherwise discovery diagnostics may not build, or may not reach the logger at Verbose level the way every other log call does.

Today `LogDiscovery` passes the logger, `LogEventLevel.Verbose` and a `DiscoveryLogAction` wrapping the discovery to `Typex_Serilog.WriteEntry`. The action is cast to `FSharpFunc<ILogCommitter, Unit>`. The helper name looks out of step with the rest of the code. Other files are also being brought into line, such as `writer.Eq` becoming `WriteEquality` and a namespace reference moving from `j.q` to `v.q`. So the likely cause is a stale name left behind when the helper was settled as `LogWith`. I still need to check that `LogWith` takes the same three arguments in the same order.

The fix is to swap in the helper name and keep the arguments, the Verbose level and the action exactly as they are. I don't want to rewrite the call as a direct Serilog write, because the committer callback is the pattern used throughout. I should search for any other callers of `WriteEntry`. A test should check that calling `LogDiscovery` on a discovery with a capturing Verbose logger emits an entry.